Several rules-test fixtures each carry their own copy of the "fresh local player" setup: pointing the engine at the repo root, unwiring the server, clearing SdkManager's cached fields, emptying saved player data and the request queue, and reloading the tables. The copies have drifted, since each clears a different set of fields. The tests should all start from the same clean local-player state, so that one fixture's leftovers can't leak into another's tests.

BattleBFixture.LocalPlayer does the work itself. It uses CallerFilePath to find the repo root and sets Engine's private s_RepoRoot by reflection. It nulls SdkManager.service and the server URL variable, and clears _player, _data, _debugClient and _mail. It saves a null ApiPlayerData and an empty RequestQueue, drops RequestSyncProcessor.instance, resets isFetched, and then calls Tables.Refresh and ShippedPropTable.Use. The MetaJobs fixtures repeat this with gaps. MetaJobs3 clears _payment but not _debugClient or _mail. MetaJobs2 only clears _player and the saved data. MetaJobsWorld is the only one that nulls localMails. So a test can pass or fail depending on which fixture ran before it.

I'll move the union of those steps into one shared static helper. It clears _player, _data, _payment, _debugClient and _mail plus localMails. BattleBFixture.LocalPlayer becomes a one-line forward to it, so its callers don't change. The helper keeps CallerFilePath as a default parameter. Even though it now lives in its own source file, the path it resolves is still the calling fixture's location, not that file's, so the "..", ".." walk only holds if the callers stay at the same depth as the old fixtures. That needs a check. Engine.Reset stays with each fixture, because the helper expects to run after it. A worthwhile test runs one fixture after another and checks that no stale mail, payment or queued request survives.